The card-matching game's random helpers (Picks, Pick, CardFront) and the three level deal routines are hard to follow. They use throwaway names like t1, s, s2, hs and cp, so a reader has to decode that s2 is the second, hs is the hour, and cp counts how often each face has been dealt. I'd like these locals to have names that say what they hold, with the nearby comments agreeing. Gameplay, the seeding arithmetic and the dealing results should not change at all. This is purely about making the code easier to maintain.

Picks, CardFront and Pick all follow the same pattern. Each reads DateTime.Now into t1 and copies its Minute, Second and Hour into s, s2 and hs. It builds a new Random from ((s * s2) + (hs - (s2 * seed))) + s2, bumps a seed counter, and returns a value. Picks and CardFront add 75, and Pick adds 150. The three deal routines for levels 1, 2 and 3 keep a uint array called cp, sized 7, 11 and 31. Each one loops on CardFront until it finds a face whose count is under 2, then increments that count. The logic is fine. The names are the problem: s2 and hs carry no meaning, and cp only makes sense after reading the comment above it. That comment even has to say "cp[face] counts how often a face has been dealt".

I will rename t1 to now, s to minute, s2 to second and hs to hour in all three random helpers. I will rename cp to dealt in all three deal routines, and update the level-1 comment so it refers to dealt[face]. The seed expression keeps exactly the same shape and order of operations, just with the new names substituted. So for any given time and seed value the Random is constructed with the same integer. The seed increments, the Next(Amount) calls and CardFront's level branches all stay as they are.

I considered going further. I could fold the three near-identical seeding blocks into one helper, or keep a single shared Random instead of reseeding from the clock on every call. Either would change behaviour or at least the sequence of numbers produced, and that is not what this task asks for. I am also leaving the seed fields alone. Picks uses a lowercase seed while CardFront and Pick use Seed, and why there are two is unclear. Renaming or merging fields reaches beyond these methods and would need its own look. Keeping the change to local names means it cannot alter gameplay.

The main risk with this kind of rename is shadowing. Locals named minute, second, hour, now or dealt would hide any class member with the same name inside these methods. I need to check that the class has no fields or properties with those names that these methods, or code pasted into them later, expects to reach. The name now is also close to DateTime.Now, but it only replaces t1 and the call is still written as DateTime.Now, so there is no ambiguity. Within each deal routine dealt is declared once, and the do/while body only indexes and increments it, so every use must be caught. Missing a single cp would stop the build rather than fail quietly, which is reassuring.

Nothing else needs to change. The comments that explain array sizes by referring to Sone, Stwo and Sthree still read correctly. The comment about themes chosen by temp does not mention the renamed locals. I will search the file once more for stray uses of t1, s2, hs or cp inside these methods.

For tests, the clock-based seeding makes exact values hard to pin down, so I will focus on invariants. After each deal routine runs, every face from 1 to the level's maximum should appear exactly twice: 6 faces for 12 cards, 10 for 20, and 15 for 30. Pick and Picks should always return a value from 0 to Amount-1. If the seed formula can be checked with fixed minute, second, hour and seed inputs, its output should equal what the old expression gives for those same inputs.